Several things go wrong with CF card and multi-section images. On cards too small for all the 1 GiB sections, the tail sections get the wrong offsets: section 3 does not start where section 2 ends. A newly created card section has its full and usable sizes reversed, so the image comes out the wrong length. Cloning sections reports success even when a section cannot be placed. A single section with either an index or a name is not treated as needing its own subfolder. Card layouts and created images should match their schemas.

In FillSectionInfo, once the walk over the 1 GiB sections ends, the tail is split into cases. Today the case is chosen by `schemaNum - int1GbSections`, and the existing comment already admits this is reached when fewer than 8 full GiB fit. When the card is smaller than that, the subtraction does not count the sections actually stepped over, so the tail pieces come out wrong. The later `schemaNum == int1GbSections` check, which moves 512 MiB into the first half of the tail, has the same flaw. Both should compare against `int1GNum`, the count of 1 GiB sections really stepped over. I prefer this to reworking the case table, because the cases themselves are probably right once they are indexed correctly.

In the isCreateImage branch, `section.Size` gets `usableSize` and `section.UsableSize` gets `fullSize`. That is simply swapped. Swapping them back makes a new section's full size cover the block that lies outside the volume, so the image file takes its proper length.

CloneSections ignores the result of FillSectionInfo, so its status stays true no matter what, and its doc comment even says so. I want to AND each result into `status` so a section that cannot be placed makes the whole clone fail. The comment should then say that in that case an empty list comes back. I still need to check that the code after the loop really returns an empty list on false, and that every caller checks the status. IsMultiSectionsForWinFS uses `&&` between "index not zero" and "has a name", but either one alone gives a lone section its own subfolder, so it should be `||`. It still throws on an empty list, and the comment should keep saying so. The Windows FS side probably has to rely on this to decide whether a target section goes into the folder itself.

Tests should cover a 3584 MiB card under CF20 and CFb0. Sections 2 and 3 must both fill successfully, section 2 must start at 2 GiB, and section 3 must start at section 2's offset plus its size. Another test should pack rt11 into `cf11[0]` and check that the resulting file is exactly 32 MiB.